The tutorial-trigger checks compare booleans against local variables that are always true, as in `StartGame.IsFirstLaunch == IsFirstTime` in EndAnimation. A comment is needed just to explain this, and the same clutter appears across the tutorial code. The checks should read directly, with no change in behaviour.

In EndAnimation, a local `IsFirstTime` is set to true and then compared against `StartGame.IsFirstLaunch` to decide whether to pause and show the tutorial. A comment explains that the tutorial shows only when IsFirstLaunch is true. Comparing a bool with a constant true gives the same result as testing the bool itself, so the local and its comment only add noise. I'll drop both and test `StartGame.IsFirstLaunch` directly.

The rest of EndAnimation stays as it is: the audio swap, the OuterCircle animation, and the near-zero Time.timeScale pause. The Tutorial class has the same habit with a local `r` in Start and in HideTuto, comparing IsMobile, IsFirstLaunch, ShowOnce and each slide's guiTexture.enabled to it. I'll clean those up the same way. Other files should probably get a look for the same pattern.

Since nothing should change at runtime, the tests should confirm that the tutorial still shows exactly when IsFirstLaunch is true and is skipped when it is false.